The calls to FormCommonLogic.AddUnboundGridColumn in this logic class still pass the display flag under the parameter name `pulping`. That name no longer matches the method's current signature, so the file does not compile. The calls need to work against the current signature and keep the same column behaviour, in line with the sibling logic classes.

Two methods in this class build the left and right data columns. Both do it through the BL's AddDataColumnLeft and AddDataColumnRight, then hand the columns to FormCommonLogic.AddUnboundGridColumn. Each call passes `light != true` as `light` and the raw `light` value as `pulping`, so the two flags are always opposite. The shared helper's parameter is probably now named `enableDispFlg`, which breaks the named argument `pulping`. The sibling logic class is being moved to `enableDispFlg: light`, so I'll match it.

All I need to do is rename the named argument at both call sites. The value passed stays `light`, not inverted. The `light != true` argument and `isTotal` stay as they are, and so does the row height setup that follows. I won't switch to positional arguments, because the named form keeps it clear which flag gets which value. A build is the main check. After that I'd confirm the grid columns still show or hide the same way when `light` is true and when it is false.